When a calculation run is cancelled and a new one is started right away, the two runs can overlap. The finishing cancelled run can then interfere with the new one. It can clear the new run's cancellation source, so a later cancel no longer stops it. It can also mark the service as not running while the new run is still working, which lets yet another run start. In addition, RunStarted is raised on the worker thread rather than through the captured synchronization context, so UI handlers can run on the wrong thread. Runs should follow one another cleanly, and RunStarted should reach subscribers on the context.

Right now the start path sets _ExceptionTick and then sets _CurrentTask = Task.Run(CalcAsync), without regard to any run still in flight. CalcAsync cancels whatever _TokenSource holds and stores a fresh one. After each delivered batch it sets _TokenSource to null. In its finally block it re-adds undelivered items and unconditionally exchanges _Running to 0. A cancelled loop therefore keeps working until it notices the token, and meanwhile a new loop runs alongside it. Whichever loop writes last wins on both _TokenSource and _Running. An old loop can null out the new run's source, or reset _Running while the new run still owns it.

My first step is to serialize the runs. The new task captures the previous _CurrentTask, awaits it while swallowing any exception it throws, and only then calls CalcAsync. I prefer this over adding locks inside CalcAsync, because the loop body gets no locks and the ordering is plain to see. I don't want the old run's fault to surface here, since its errors are already reported through the existing exception path. Each loop keeps its source in a local. At the end, in the finally block, it clears _TokenSource with Interlocked.CompareExchange against that local, so it can only clear its own. I drop the per-batch nulling, since that is where a stale loop could erase a newer run's source. A cancelled loop also leaves _Running alone, because the run that cancelled it may already hold the flag. I still need to check that every cancel path that starts no new run, such as RemoveAllRequests, resets _Running somewhere else. Otherwise the service could stay marked as running.

FireRunStarted currently invokes RunStarted inline and posts only StartProgress. When _Context is set, I move both calls into the posted delegate so handlers run on the context. When there is no context, I keep the direct invoke. Handlers that add requests during RunFinished depend on _Running being cleared first, and that ordering stays in place for non-cancelled loops.

Tests should cover these cases. First, start a run, cancel it, and restart it immediately, then assert the loops never execute at the same time. Second, assert that a cancel issued after the restart still stops the new run. Third, assert that _Running stays set until the new run ends. Fourth, assert that RunStarted arrives on the supplied synchronization context.